Putting a package into the cache can leave junk behind. If the source stream fails partway through a download, a truncated file stays in the cache under the version's cache name. Later calls then see the file, report the version as already cached, and never fetch it again, so a corrupt package looks valid. Separately, storing a package fails outright when the cache directory does not exist yet. Both the synchronous and asynchronous put operations should create the cache folder when it is missing. They should also leave no file behind when copying fails, and the original error should still reach the caller.

Both PutPackageInCache and its async counterpart build the target path from m_packageCache and GetPackageNameInCache(version). Each returns false if a file already exists at that path. Otherwise it opens the file with FileMode.CreateNew and copies the stream in 4096-byte chunks, calling onBytesWritten after each chunk and swallowing any exception from that callback. Nothing handles a failing Read, ReadAsync, Write or WriteAsync. When one of them throws, the using block closes the file, which by then holds only part of the package. The existence check treats the mere presence of a file as "cached", so that partial file blocks every later retry. The doc comment even states this as known behaviour. Also, nothing creates m_packageCache, so opening the file fails when the directory is absent.

I'll call Directory.CreateDirectory on the cache folder just before opening the file. It does nothing when the folder already exists, so it needs no check of its own. For cleanup, I'll wrap only the copy loop in a try/catch that disposes destFile, deletes the file, and rethrows with a bare throw so the caller gets the original exception and stack. The dispose has to come before the delete because the stream was opened with FileShare.None and the handle must be released first. The using block will dispose it again on the way out, which is harmless. A catch-and-rethrow fits better than a success flag checked in a finally, since the cleanup only belongs on the failure path.

The existing empty catch around the callback stays as it is, so a throwing callback still cannot trigger the cleanup. The catch covers only the loop, so a CreateNew failure (for example, another writer created the file between the Exists check and the open) never deletes someone else's file. If the delete itself throws, that exception would hide the original one. I accept that for now, but it is worth a thought later. The doc comment needs to say that a failing stream now removes the partial file. Callers that relied on the old leftover file probably need a look.

Tests should cover these cases. A stream that throws after a few reads must propagate its exception and leave no file at the cache path, so a retry with a good stream returns true. A callback that throws must still produce a complete file. Putting into a cache whose directory was removed must succeed. Each case should run against both the sync and async methods.